Some handler and field names are leftovers from designer defaults or are unclear. The timer tick handler in the preview window is called timer1_Tick even though the field is called timer. The import dialog's private delegate is called ch. Rename them so the names say what they do and match their fields and events, without changing behaviour.

In the preview window, the playback timer field is called timer. Its tick handler is called timer1_Tick and is wired up with timer.Tick += new EventHandler(timer1_Tick) next to the 1 ms interval setup. A comment in the thumb-drag code also mentions timer1_Tick by name. The "1" suggests a second timer that does not exist. I rename the handler to timer_Tick so it matches its field. I also update the subscription and the comment so nothing points to the old name. The handler body, which moves PositionSlider to previewPlayer.Position, stays as it is.

The same cleanup covers the import dialog. Its private backing delegate ch becomes importVideoEvent, matching the public ImportVideoEvent. The add/remove accessors, the null check, the invocation and the doc comment all need the new name. These members are private, so callers should be unaffected. Still, I search the project for any remaining timer1_Tick or ch references, including XAML. The build is the real check. A quick smoke test should confirm that the slider still follows playback and that import still raises the event.